Three things go wrong around device groups and DHCP. When the DHCP mode of a device is changed, the reconnection that follows is treated like a user reconnection or a TCP restart and ends there, so the DHCP change never finishes its own steps. Renaming a group does not bring the group list in the main window up to date. And with the group gain on, the displayed full PEQ curve of a group sits at 0 dB while the editor's points sit on the gain, so the line and the points do not match. All three should behave correctly.

In OnConnectionResult, a connection result whose sm_opcode is 0, STATEMACHINE_RESTARTTCP or STATEMACHINE_CHANGEDHCP all go into the branch that ends in RestartTCP_Return. For a DHCP change this is wrong: the ChangeDHCP machine asked for the connection and should go on from it, the way the comment says any machine that asked for a connection goes on. I drop STATEMACHINE_CHANGEDHCP from that condition so it probably falls through to the machine path instead, and I fix the summary comment to match. That path needs a device to go on with, and StateMachine_ChangeDHCP_Init passes _parent_dev, which defaults to null when the change is asked directly. So in the device class the return state gets _parent_dev ?? this, making the changing device the one its parent goes on with; a caller that does pass a parent device keeps it.

After a group rename succeeds, the code calls MainWin.UpdateGUI_onGroupNameChanged(id). That call apparently leaves the group list showing the old state, so I call MainWin.UpdateGroupList instead, which rebuilds the list rather than patching one entry. The MainWin null check and SetUnsaved stay as they are.

CalcCurveForDisplayGroup starts every point at db = 0 and sums the enabled bands. The editor draws its points on top of the group gain, so for the whole-group curve (band -1) the start value should be gp.group_gain.gain when gp.bEnableGAIN is set. A single-band curve (band >= 0) keeps starting at 0, since it shows only that band's shape. A test should check that with gain enabled and no enabled bands the band -1 curve is flat at the gain, that it is flat at 0 with gain disabled, and that a single-band curve ignores the gain; and that a DHCP change driven without a parent device goes on in its machine rather than ending in RestartTCP_Return.